The work-order form in Landaro.Shared_forms opens its file with a long block of `global using` directives. Those apply to the whole compilation, not just this form. Every other file in the project quietly depends on them, and anything compiled alongside it inherits them. That includes the new test code and the other work-order pieces that list their own usings.

This form should declare only the imports it needs for itself. It should also get FastReport through its own imports rather than through someone else's global list, and other files should build on their own declarations.

The move-lines dialog has to keep working exactly as it does now.

Today the top of this file is a region of `global using` lines covering System, WinForms, drawing, data, SqlClient, OleDb, a long list of Infragistics namespaces, a set of `global using static` imports of Excel enums, and Landaro.DAL, Landaro.Utilities and Landaro.Utilities.EF. Because they are global, every other file in the same compilation sees them. That is probably why some files compile without any imports of their own. It also means anything added to the project is shaped by this one form's list.

The other work-order pieces and the new tests each spell out their own `using` lines. That is the style I want here too. I'll turn every directive in the region into a plain `using` and keep the same namespaces and static imports, so this file's own name resolution does not change.

I'm not moving the list into a dedicated global-usings file. That would keep the project-wide leak, just somewhere else. The point is that this form should stop defining the environment for everybody else.

The file also needs FastReport and FastReport.Data. It probably uses FastReport types that currently resolve through some other file's imports, and once imports are file-local that no longer works here. So I'll add those two explicitly alongside the rest.

The list has duplicates: System.Linq, System.Collections.Generic, System.Diagnostics, System.Reflection, Infragistics.Documents.Excel and Infragistics.Win.Printing each appear twice. As plain usings they are still only duplicate-directive warnings, not errors. I'm not touching them in this step, and they still warrant a later cleanup.

In the move-lines code, the dialog is created as `Landaro.Functions.wo_move_line`. I'll write it as plain `wo_move_line`. The short name must resolve from this file once the global imports are gone, and no `using Landaro.Functions` is in the list. So I still need to check where `wo_move_line` lives and how it is reached from `Landaro.Shared_forms`. If it doesn't resolve, the fix is an explicit import, not going back to the long qualification.

The behaviour around that call stays the same. The dialog gets `BilagsNr` and `tbx_opg_title.Text`. The delete loop afterwards reads `wml._dtOpgLinjerMarked` after the dialog closes, so it acts on whatever selection the dialog leaves, not on the local `dt`.

The larger consequence is outside this file. Any file that relied on these global imports loses them. I have to walk the project's build errors and give each such file the `using` lines it actually needs, rather than reintroducing a global list. Files that already declare their imports, like the work_order_2019 and work_order_2021 pieces and the tests, should be unaffected. The static imports of CellReferenceMode, WorkbookPaperSize, PageOrientation, MarginName and PageOrder are the easiest to miss. Code elsewhere that uses bare enum members such as a paper size or orientation will fail with unresolved names, not an obvious missing namespace.

For verification, the real check is that the project and the test assembly both compile with no reliance on imports from this form. Beyond that, a test should open this form, mark some order lines, and launch the move-lines dialog. It should then confirm that the delete step removes exactly the lines left in `_dtOpgLinjerMarked` when the dialog closes, and that the source table is untouched while the dialog is open.